When probing a port for our device, a unit ID reply that is not numeric, or that does not fit a 16-bit unsigned value, throws out of the detection routine. That aborts the check. Such a reply should simply mean "not this device", so scanning can go on cleanly.

Today the probe reads the reply via GetUnitID, appends "0" because the unit drops its last digit, and passes the result to Convert.ToUInt16 before calling base.IsThisMe. If the reply has non-numeric text, or "0" pushes the number past the UInt16 range, Convert.ToUInt16 throws. The finally block closes the port, but the exception still escapes, so a foreign or garbled device breaks the probe instead of just being rejected. The string.IsNullOrEmpty guard never helps here, because "0" has just been appended.

I'll use UInt16.TryParse into a local ushort and short-circuit, so a failed parse falls through to the "not me" path, like any other mismatch. Wrapping the call in a try/catch would also work, but it is noisier and could hide other faults. I'll update the comment to match. A test should cover three cases: a numeric reply like "103" is still recognized, and both text such as "ABC" and an out-of-range value return false without throwing.